The outstanding balance shown with a patient's info only counts unpaid amounts up to the selected treatment date. Any balance from later days is left out, so receipt staff see an understated amount. The balance should cover the patient's entire outstanding amount across all days.

Right now getPatientInfo returns two tables. The first is the insurance type names, newest issue date first, for issue dates on or before @TreatDate. The second is a single row named Blance, computed by fn_PatientMisu(@PatientID, @TreatDate). Passing @TreatDate as the cutoff is what limits the balance to days up to the treatment date. The insurance query still has to respect @TreatDate, so I cannot simply drop the parameter. Instead I'll pass a far-future date string, '99999999', to fn_PatientMisu, which probably makes the function include every day. That keeps the function's signature, and I don't need a separate query.

This assumes fn_PatientMisu compares dates as yyyyMMdd strings with something like <=. I still need to check that in the function body. The table order and the Blance column name stay the same, so callers that read by position are unaffected. The comment should say the balance is now the whole amount. Receipt screens that rely on this balance may need updating alongside it, such as the discount recalculation. A test should pin down that a patient with unpaid amounts after the treatment date gets a balance that includes them.